The user statistics class in Vok.Core.User computes its Minutes value through a centiseconds-per-minute constant taken from the shared gV helper. The codebase is consolidating its scattered helper aliases onto Vok.Core.gV, and this class should keep building and still report minutes from 0 to 59.

The Minutes property takes miTime_cs modulo miCENTI_SECONDS_PER_HOUR (360000) and then floors the remainder by gV.miCENTI_SECONDS_PER_MINUTE. The hour constant is already local. The minute one is reached through the gV helper. Elsewhere, the gV aliases are being moved from several older homes onto Vok.Core.gV. Whether that constant still exists there needs a check. Either way, it is odd to hang a unit constant on a general helper. A private const of 6000 next to the hour constant keeps both unit values together and removes the dependency. I keep gV.DivFloor for the division because the same call is already used through gV.

The result should not change, provided the constant used before was also 6000. That is worth confirming. A test should pin Minutes at these points: 0 for times under 6000, 59 just under a full hour, 0 again at exactly 360000, and correct values for times past several hours. Negative times depend on how % and DivFloor treat signs, so they need a look before I assert anything about them.